Three exam-paper bugs need fixing. When time runs out, the paper is always committed, even in train mode "-1", which needs its own completion path. After a "wait for download" or "download failed" message, the operation question still opens. Reopening an operation question fires the time-up handler more than once.

Right now ucTimer_onTimeIsUp always calls CommitPaper. When examObj.TrainMode is "-1", the manual path probably goes through CommpletePaper instead, so timing out should follow that same route. In the material-download branch, either the "请等待素材文件下载完成" message or the "下载失败" message is shown, and then execution falls through. The operation question opens without its file. A plain return after each message stops that. I'll check that nothing after those branches needs to run on failure.

Each time the operation question starts, ucTimer1.onTimeIsUp gets another ucTimer1_onTimeIsUp subscription. That subscription is never removed, so after several visits the handler runs once per visit. I could add a one-time subscription flag, but unsubscribing just before subscribing is simpler. It is harmless when nothing is attached yet. A test should show that opening the question twice and letting the timer expire runs the handler exactly once.